Tools > Spell Check has no test coverage when the editor it serves is an Instruction. That is the case where a user opens a job, adds an Instruction form, types a description with a misspelling and runs Spell Check from the Tools menu. Accepting the suggestion with Change should put the corrected word into the instruction item's description text. A regression here would silently leave typos in issued documents, so this path needs pinning down.

The existing spell-check tests drive the toolbar's tsbSpellCheck button through a shared SpellCheck helper, which checks the editor open on the selected form. Nothing exercises the Tools menu entry, mnuToolsSpellCheck2. Nothing covers an Instruction form either, whose text lives in an HTML editor (rtfBody, a SpiceLogic HTMLEditor) on m_frmEditorTab and not in a plain text box. The menu probably resolves its target editor differently from the toolbar, so it needs a test of its own.

I'll add a Fact that builds a store for the MW05 contract form, selects the REF-Hall job, opens it through mnuFileOpenJob2, and adds an Instruction. To find that entry I'll take the first available item under mnuJobAddForm2 whose text contains "Instruction". Selecting by text is less brittle than fixing an index in the dropdown. After a pump so the editor tab exists, I'll set BodyHtml to a sentence containing "excpet". Then I'll click the menu and assert that BodyHtml contains the corrected sentence. I'll use Contains rather than equality because the HTML editor probably wraps the body in markup.

The WindowDriver callback has to handle every modal window. It clicks Change on the "Spell Check" dialog and leaves the editor tab and non-top-level forms alone. Any other prompt gets Yes or OK, since adding a form or saving may raise confirmations. The test should pin down that the change lands in the instruction's own text, and not just that the dialog appeared.